When the hit frame fires, melee attacks decide whether the target is still in reach by padding 2.5 times the attack range with the attacker's own size. The padding should come from the target's size instead. That way large targets are hit reliably and the reach does not depend on how big the attacker is.

In the 寒霜狂战士 hit frame, the code takes the Zsx主属性 from Data.目标 and checks 敌人判断. It then deals damage only if the distance between the two transforms is below 攻击距离 * 2.5f + Data.碰撞体积. Data here is this unit's own stats, so the slack scales with the attacker's size. That does not fit what the check is for. A target's position is its centre, and a bigger target sits farther from the attacker's centre when their edges touch. The padding should therefore be the target's 碰撞体积, so I will read component.碰撞体积 instead.

The comment above the check says the padding is "this unit's own size", so it has to change to describe the target's size. The same pattern turns up in the other melee behaviours, including the zombies, the nut guard and the mushroom hunter's two strikes. They need the same swap so every attacker measures reach the same way. Damage and the one-in-three freeze roll stay as they are. A test should put a large target just past the old cutoff and check that the hit now lands.